When a certificate is requested for a specific beneficiary of an employee's auxilio benefits, the consolidated amounts are wrong if the employee received more than one paid benefit in the year. The beneficiary's share is applied to the settlement details of every benefit, not only the one the beneficiary belongs to. The beneficiary can also be matched through a benefit that is unpaid or from another year. The certificate should show only the amounts of the paid benefit of that year that the beneficiary is linked to, scaled by that beneficiary's share.

Right now `detallesLiquidacion` is built by taking, for each row in `prestacionesAuxilio`, the details of the first matching settlement and flattening them all into one list. That step drops which `CODPRESTACION` each detail came from. When both `codTipoDocumentoBeneficiario` and `numDocumentoBeneficiario` are given, the beneficiary is found by joining `AuxilioBeneficiario_MPE` to `Prestacion_MPE` on the benefit code and filtering on the employee alone. The first hit then supplies a `PORCENTAJEPAGO`, and that percentage scales every detail in the flattened list. So there are two faults. The share is applied to benefits that have nothing to do with the beneficiary. And the record that matches can hang off any benefit of the employee, including ones outside the paid set for the year.

My fix keeps the intermediate list with `CODPRESTACION` on each element before flattening. The default `detallesLiquidacion` stays the same, all paid details, so the path with no beneficiary is unchanged. I also join the beneficiary table against `prestacionesAuxilio` instead of the raw benefit table, which limits matches to the paid benefits of the year. When a beneficiary is found, I rebuild `detallesLiquidacion` from only the element whose `CODPRESTACION` equals the beneficiary's. The existing percentage block then scales just those details. I could instead re-filter in memory from the detail rows, but the details carry no benefit code. Keeping the code next to them is the simplest option. I still need to confirm that `prestacionesAuxilio` is a query the provider can join against, and not an in-memory collection.

Edge cases. If no beneficiary matches, all details stay at full value, as before. If a beneficiary matches but `PORCENTAJEPAGO` is null, the details are now limited to the linked benefit and left unscaled. That differs from today, where all benefits were kept at full value. A beneficiary tied only to an unpaid benefit, or to one from another year, no longer matches at all. The education-benefit consolidation has the same pattern, both for income and for deduction details. It should get the same restriction so both certificates behave the same way.

Tests should cover an employee with two paid auxilio benefits in the year, with the beneficiary linked to one of them at 40. Only that benefit's details should appear, at 0.4 of their value. Further cases: a matching beneficiary with no percentage, which should give only the linked benefit at full value; no matching beneficiary, which should give every benefit at full value; and a beneficiary linked only to a benefit paid in another year, which should be treated as unmatched.